The reward handling in GoldGetTrigger, and the same kind of spawn code in Gift, MonsterSpawn and DailyAni, wraps every GameObject.Instantiate call in an explicit cast to GameObject or an "as GameObject". Unity's generic Instantiate already returns the same type as the prefab passed in, so these casts are noise. They also hide what the call really returns and make the many nearly identical reward branches harder to read. Clean them up across the scripts so instantiation reads plainly. Gameplay, gold and diamond rewards, and UI placement must behave exactly as they do now.

In GoldGetTrigger, each branch keyed on y for values 2 through 8 spawns a reward popup. Branches 2 to 6 first call PublicData.AddGold(y * 5) and then instantiate giftGet. Branches 7 and 8 instantiate diamondGet5 or diamondGet10, and branch 7 calls PublicData.AddDiamond(5) after it. Every branch casts the result with (GameObject)GameObject.Instantiate(...), parents it under UI, sets scale to Vector3.one and local position to (-400, 80, 0), then destroys col.gameObject. Nothing is wrong at runtime. The casts are simply redundant. If giftGet, diamondGet5 and diamondGet10 are declared as GameObject, which the casts suggest but I should confirm in the field declarations, then the generic Instantiate<T> overload is chosen and already returns GameObject.

That declaration check is the one real risk in this change. If any of these fields is typed as UnityEngine.Object, the non-generic overload returns Object, and dropping the cast becomes a compile error. The same applies to BoxGet in Gift, monster in MonsterSpawn, and dailyGoldGet in DailyAni. DailyAni uses the overload that also takes a position and a rotation. Unity has a generic form of that overload too, so the same reasoning holds as long as dailyGoldGet is a GameObject array. In Gift, "as GameObject" could have hidden a null result if the type were wrong. Removing it moves any such mismatch to compile time, which is better than a null reference later.

I could go further here. The seven branches in GoldGetTrigger are almost copies of each other and cry out to be merged into one helper. Doing that would change structure, ordering and the points where gold and diamonds are awarded, and it would be hard to review next to a purely mechanical cleanup. I'll keep this pass to removing casts and leave any consolidation of the branches for its own change.

Two small redundancies in other scripts fit the same tidy-up. In GoldLight, the "this." and "base." qualifiers on the GetComponent<Image> assignment add nothing. In ButtonManager, pushCube.gameObject.GetComponent<PushCubeAni>().All() and attributesShopBg.gameObject.GetComponent<PanelAni2>().MoveOut() only shorten to direct calls if pushCube and attributesShopBg are already typed as PushCubeAni and PanelAni2. I need to check those field types before simplifying. If they are typed as something else, the call through GetComponent has to stay.

Since this is behaviour-preserving, the main check is that the project compiles cleanly. Beyond that, a play-mode check should confirm what the refactor must not disturb. For y from 2 to 6, gold should rise by y * 5 and a giftGet popup should appear under UI at (-400, 80, 0). For y 7 and 8, the right diamond popup should appear, and branch 7 should add 5 diamonds. In every case the collided object should be destroyed. Gift boxes should still land at the centre of the object tagged "UI". Monsters should still spawn with the boss flag set on slot 0.